Lines have no screen that evaluates their calibration. After running a line's calibration and volume tests, the operator cannot see, speed by speed, what the line actually delivers: the real radius with one and two valves and the volume per plant. The working speed's row should stand out. The screen should open from the line's pop-up, so calibration can be checked before going to the field.

The evaluation page's code-behind pulls in many namespaces it does not use. These include PDF drawing, domain signals and measures, evaluation events, DTOs, data access, the performance-indicator helper and planning events. They probably date from an earlier idea of this screen. The screen is now a thin view over a view model that takes the line number as input and exposes a list of per-speed rows, taken from the kept test results. So the page only needs the evaluation view-model namespace, the presentation/use-case contracts, Layout, threading and Xamarin.Forms. I trim the usings to those, as is also being done in the sibling view's file. This keeps the page from depending on layers it should not touch.

I also drop the class-level XamlCompilation attribute. I still need to check that XAML compilation is set for the whole project, so nothing silently changes to runtime parsing. The row highlighting comes from a value converter bound in XAML, which gives the working-speed row a different background. Tests should pin several things. The converter returns the highlight colour only when the row is the expected one. The list is empty until the line has a calibration. The two-valve radius reads "-" until the volume test has run to its end. The list refreshes after returning from the calibration test.